In the aid distribution minigame, the field `needindex2` sits right next to `needindex` and tells the reader nothing about what it counts. That makes `GetNeed` hard to follow and easy to mix up with the other index. Give it a name that says its job, with no change in behaviour.

Right now `GetNeed` picks an entry from `needs` at `(needstartindex + needindex2) % needs.Count`. It bumps `neededAmounts` for that entry's `a` and `b` when they are positive, and then increments `needindex2`. So `needindex2` is the offset of the next need to hand to a hero, counted from `needstartindex`. The trailing "2" only says it is a second index alongside `needindex`, which is an easy way to confuse the two. I'll rename it to `nextneedindex` because that matches what it is used for. I'll leave `needindex` and `needstartindex` as they are.

This is a rename only. The field is private, so any other uses will be inside this class, and I need to check the rest of the file for them, for example where it is reset or initialised. The arithmetic and the modulo stay identical. There is no new behaviour to test; compiling, plus the minigame handing out the same needs in the same order, is enough to confirm it.